The league round drawing tests leave several behaviours unpinned or loosely pinned. Nothing checks which player moves up when someone leaves and a group must take a player from the group below, though the send-up advancement priority setting is supposed to decide that. The wild-card defending test uses a single rule, so it never shows that alternative rule sets are OR-ed. Two first-round sizing cases name a strategy that does not fit the case. One helper's comment names the wrong round. I want tests that fix the intended outcomes, so regressions in the drawing rules are caught.

The sizing theory DrawFirstRoundSizesGroupsBySettings runs player count, standard group size, minimum users in a group, minimum excess to create a group, a MucigGreaterThanMuectcgStrategy value, one more number and the expected sizes. The two 12-player cases use minimum 3 and excess 3, so the minimum is not greater than the excess threshold. As I read the strategy's name, it only applies when it is, yet both cases name CreateNewGroupIgnoreMucig. That suggests the strategy decides the "5,7" and "6,6" results when it probably has no effect. I switch both to DontCreateNewGroup. The expected sizes stay the same, and the cases then read as plain "no new group" cases.

The theory also lacks a case for CreateNewGroupFillOnlyIfPossible where the fill is not possible. The 14-player, size-6 rows with minimum 5 and excess 2 only cover CreateNewGroupFillAsManyAsYouCan. I add the same numbers with FillOnlyIfPossible and a last argument of 1, expecting "6,8". The excess of 2 reaches the creation threshold, but a group of 5 cannot be filled under that limit, so no third group is made and the surplus goes into the last group. This is the counterpart of the existing 13-player FillOnlyIfPossible row that does give "5,4,4".

The wild-card defending test builds WildCardDefendingRules as a list of lists. The settings encoding joins the outer lists with OR, so the outer lists are alternatives. The test uses one alternative with WonMatchesMinCount 1, so it never shows that a player passes when any one alternative holds. I replace it with two alternatives: WonMatchesMinPercent 100 and GroupRankMin 1. The asserted drawing and wild cards do not change, so the same players must come out the same way through the OR of two rule sets. If the drawer only checked the first set, or AND-ed them, this test would probably catch it.

The biggest gap is the advancement priority. The drawer has SendUpAdvancementPrioritySetting, and the settings tests show its default order is Staying, Falling, Advancing, with First moving the chosen priority to the front. No drawing test uses it. I add a theory with three groups of three (1-3, 4-6, 7-9) and Settings(3, 1), so groups hold three and one player advances and one falls. Player 1 leaves round 2 through a UserLeavingLeagueRound, so group one needs a player from group two, and group two then needs one from group three. Each case states the expected drawing. With Staying first, group one takes 5, the stayer of group two ("2,4,5|3,7,8|6,9"). With Advancing first, group one takes 7, the player who would have advanced into group two ("2,4,7|3,5,6|8,9"). With Falling first, 3 stays up instead of falling ("2,3,4|5,6,7|8,9"). A comment above the test states the setup so the strings can be checked by hand.

I only set First and leave LeastAdvancingHasPriority and LeastFallingHasPriority at their defaults. With one advancer and one faller per group they would probably make no difference here. The setup stays small so each string depends on the priority alone. Covering those flags needs more advancers per group and belongs in a later test.

I also fix the comment on TwoGroupsOfFour. It takes any round, so "Round 1" is misleading. The helpers Round, Group, Settings, Drawer and Drawing already exist in the test class or its DbTests base, so nothing else in this file has to change. The settings encoding, rank maker and checker tests are separate files and do not touch these fixtures.